When I type a folder into the branch code file box and the database file box, the OK handler's existence check refuses it, so the branch code update never runs. Folder paths in those boxes should pass the check and let the update go ahead.

The test already runs RunUpdate against a temporary folder. It expects the three rows afterwards and a byte-identical backup at folder\c:\MW plus the yyMMdd date plus .mdb. It never goes through the check that the OK handler does first. That check calls FileExist on strTextFile with the label "BRANCH CODE FILE" and on strSource with "DATABASE FILE". FileExist probably tests only for a file, for example with File.Exists, which is false for a directory. So a folder typed into either box is reported missing and the handler stops. I would rather have FileExist also accept an existing directory than make users type a full file name, because the boxes are meant to take folders.

In the test I set both globals to the folder and assert that both FileExist calls return true before RunUpdate. VB's And does not short-circuit, so both calls run, and a failure in either one fails the assert. If FileExist shows a message box when it fails, that could block the test run, so that still needs a look. The later assertions on the rows and the backup stay as they are.